The shared SampleAppCommon code has small quality problems that make it harder to read and maintain. The Preview class names its private action enum with a misspelling ("Previw"), and it qualifies that enum with the class name everywhere, even inside the class itself. It casts integer literals to uint where no cast is needed. Its LINQ flattening of feature objects spells out generic type arguments the compiler can infer and uses an unhelpful lambda parameter name. The wanted result is clean, correctly spelled, idiomatic code that behaves exactly as it does now.

The Preview class keeps a private enum, currently spelled PreviwActionType, with two members, Activate and Pause. PreviewPlayInternal and PreviewStopInternal take it as an argument and use it to decide several things: whether to return early, which trace text to write ("PreviewStart()" versus "PreviewResume()", or "PreviewStop()" versus "PreviewPause()"), whether to raise PreviewStarted or PreviewStopped, and whether to change previewActive and previewPaused. Every reference is written as Preview.PreviwActionType.X. The enum is nested and private, so the qualifier adds nothing from inside the class.

The misspelling is the main defect. The enum is private, so renaming it to PreviewActionType cannot break any caller outside the class. Every use site is inside this class, and I will rename them together and drop the redundant Preview. prefix at the same time. I am not going to restructure the play/stop logic into separate methods. That would be a larger behavioural change than this cleanup calls for. Every comparison against Activate and Pause stays as it is, so the early-return guards, the trace messages and the event raising keep their present behaviour.

In the status-monitor arrangement code, the comparisons cast literals to uint: VideoInputState.ulHeight >= (uint)1080, ulIsInterlaced == (uint)1, and >= (uint)720. Other code passes ulHeight to Convert.ToInt32, which accepts any numeric type, so that call alone does not show it is an unsigned type. A non-negative int constant converts implicitly to uint, which means the casts are noise. The comparisons evaluate identically without them. The thresholds 1080 and 720 and the interlace check against 1 stay the same, and so do the chosen xPos, yPos and ySpan values in each branch.

The foreach over this.Channel.FeatureContainers currently calls SelectMany<IFeatureContainer, IFeatureObject> with explicit type arguments and a lambda parameter named obj. The compiler can infer both type arguments, as long as FeatureObjects is typed as a sequence of IFeatureObject. That is probably the case, given the explicit arguments it compiles with today, but I should confirm it. Renaming obj to container says what the element actually is. The OfType<IStatusMonitor>() filter stays, so the same monitors are enumerated in the same order.

The same cleanup also touches other files. The encoder code renames SetDependendProperties to SetDependentProperties, so every caller of it must be updated. That method is public, which makes its rename the one most likely to break a call site I haven't adjusted. Similarly, EncodingFrameRateDenomenatorProperty becomes EncodingFrameRateDenominatorProperty, and the attribute-loading code that assigns it needs checking too. Elsewhere the changes are local variable renames (tmpW to width, w1 to maxWidth, requiedFeatureLoaded to requiredFeatureLoaded), removal of redundant Convert.ToInt32 calls and parentheses, and decimal literals written as 60m. None of these should alter behaviour. I will rebuild the whole solution to catch any missed reference to the old names.

There is no behaviour change to pin down here, only behaviour to preserve. A useful check drives Preview through play, pause, resume and stop and asserts a few things: PreviewStarted and PreviewStopped fire only for Activate, pausing while inactive is a no-op, and the previewActive and previewPaused flags end up where they did before. For the arrangement code, feeding input states of 1080 interlaced, 1080 progressive, 720 and below 720 should produce the same positions as today.